The unlock-scale request message still builds its parser and creator with raw casts: a byte buffer-type code from HoistBufferTypes and a ushort message id. The helper constructors now expect typed arguments, so this message should use them and drop the cast-based calls.

Right now the parsing constructor builds a DataArrayConsumer from (byte)HoistBufferTypes.Words. The creating constructor builds a DataArrayCreator from (ushort)MessageType.MESS_UNLOCK_SCALE. The helpers are being moved to typed parameters, so these casts go. The consumer should be told the telegram kind, here TelegramType.Normal, which matches the TelegramType this constructor already sets. The creator should get the MessageType enum value directly. Leaving the casts in place means overloads that take raw numbers have to stay alive just for old callers, and typed arguments are harder to mix up.

Once HoistBufferTypes is no longer referenced, the Valtabex.Message.Interfaces using probably has nothing left to provide. I'll drop it, after checking that nothing else in the file needs it. The sibling SharedThirdGenMpc messages need the same edit. A round-trip test should pin this down: build with a known unlockPin, parse the bytes, and check that UnlockPin still comes back through GetDoubleWord unchanged.